When scraping an Alibaba product page that uses the imgextra or c.aliimg.com image hosts, the `<ul>` extraction grabs one huge block from the first list to the last. Each `<ul>` list should come out as its own match so image blocks are picked out correctly.

The pattern `<ul(.|\n)*(</ul>)+?` puts a greedy `(.|\n)*` in front of the closing tag. So a match runs from the first `<ul` all the way to the last `</ul>` in the page, and the lazy `+?` on the group changes nothing about where it stops. The loop over the matches therefore usually sees a single oversized block instead of separate lists. The per-character alternation with a capture group is also a heavy way to say "any character".

I'll use `<ul[\s\S]*?</ul>`. The character class covers newlines without the alternation, and the lazy quantifier ends each match at the nearest `</ul>`. RegexOptions.IgnoreCase stays. One edge case: a nested `<ul>` will now cut the outer match at the inner close, which seems acceptable for these image lists. The same pattern is copied in several other places in the project, and those should change together, along with the comments that describe the greedy behaviour. A test should feed HTML with two separate multi-line lists and check that there are two matches, each ending at its own `</ul>`.